The data loader is hard to read, and some of its names and comments mislead. A new player and the first objective get a league category called ANY, even though they mean "no category yet." The gate-type "nothing here" value is a bare NONE that is easy to confuse with other enums' NONE. The elevation loop's counter is named `actual`. The comments for the gap-over-peloton table and the cyclist action array describe a data layout and null slots that don't match what the code reads. I want honest names and accurate comments, with loading behaviour left exactly as it is.

Today `LoadDataVersion` stores the loaded string in a local only to return it on the next line. The same pattern shows up in `TeamData`'s reactiveness average and in `ColorHelper`. I'll return the expression directly in all three places. That is purely cosmetic and doesn't change when `ES2.Exists` is consulted or what the empty-string fallback is.

The bigger naming issue is `LeagueCategory.ANY`. The new player's `CurrentLeagueCategory` and the first `WIN_ETAPE` objective's `TeamCategory` both use it. In both places the intent is "no league chosen" or "not tied to a category," and ANY reads like a wildcard. I want these assignments to say NONE. Likewise `EtapeGateType.NONE` is the default that the gate switch starts from. It is also the sentinel that decides whether an `EtapeGateData` gets created, and I want it named `GATE_TYPE_NONE` so it can't be mistaken at a glance. Both are enum-level renames, so the enum definitions have to change too. Every other use of the old members across the project probably needs updating, and I still need to search for them. That includes anything that switches on LeagueCategory or compares against the gate sentinel. If ES2 or any save data stores these enums by name rather than by value, a rename could break loading old saves, so I need to check how they are persisted. I'd rather rename than add a second member, because two members meaning "none" would invite exactly the confusion I'm removing.

In the elevation parser, `values[0]` holds the starting height and a counter named `actual` starts at 1. It is the slot the next computed height goes into, so I'll call it `next`. The logic stays the same: one write per tile, then an increment. The bounds still depend on the tile count matching `values.Length - 1`, which this rename doesn't touch.

For the gap-over-peloton parameters, the old comment claims rows 1 to 3 hold the parameters with values in columns 1 and 2. The variable names `arradvantage`, `arrlevelad` and `arrlevelmd` say nothing about terrain. The code reads `grid[1,*]`, `grid[2,*]` and `grid[3,*]`, and assigns them to hard/time-trial, light, and karoo/very-hard terrain. Going by how the sheet is laid out, the first index is probably the column, so the three terrain groups are columns and their two thresholds sit in rows 1 and 2. I'll confirm the index order in `CsvReader.SplitCsvGrid` before writing that down. The new names will be `hardThresholds`, `lightThresholds` and `karooThresholds`, with the comment explaining the columns. I'm keeping the note that some terrain types share one array instance, since that aliasing is real and easy to trip over.

The cyclist logic comment says slot 0 and any type above 7 stay null. The array is sized as the `CyclistActionType` count plus one. That "above 7" claim bakes in a count the code doesn't fix, so I'll reduce it to what is structurally true: slot 0 stays null. I still need to check that the loading loop really fills every other slot. Alongside this, `Coroutiner`'s `iterationResult` parameter becomes `routine`, which is what it is.

Nothing here should change behaviour, so tests should pin the outcomes rather than the names. A new player should start with the "no category" league value. The initial objective should carry the same value. An unmapped gate code should produce no `EtapeGateData`. The elevation array should match the expected heights for a known map. Hard and time-trial terrain should share one threshold array, karoo and very-hard should share another, and each should hold the values from the expected cells.